The alliance messenger tests cover restoring a game's stored pacts, but nothing checks what happens when a new round starts. The rule is that support pacts end when a new round begins, while alliances carry over. Without a test, a regression could leave support pacts in place past the round they belong to, or wipe alliances by mistake, and players would see the wrong pact state. I want a test that drives a turn change the same way the rules engine does and confirms that support pacts are cleared and alliances stay.

The existing test RestoreAIAlliancesSequenceFormsAndBreaksTheStoredPacts sets up pact state inline. It builds a list of GameLogMessage entries, puts them in a MutableAttributes under IronAttributes.GameLogs, sends a SequenceStarted named "RestoreAIAlliances" with SequenceID 4 followed by a SequenceEnded, and waits until the alliance feed shows three texts. That is the only way these tests seed pacts through the rules engine path. The new round test needs the same seeding with a different set of logs, so I want to factor it out before writing the new test rather than copy it.

I'll add a private restoreLogs(match, params GameLogMessage[] logs) helper that does the attributes build, the two sends and the wait. The wait condition becomes texts(allianceFeed).Length == logs.Length instead of a hard-coded 3, so it holds for any number of logs. The existing test then calls the helper with its three logs, and its assertions stay as they are. Using params keeps the call sites readable. The helper converts with logs.ToList() because the existing code passes a List to Has.

For the new test, NewRoundEndsSupportPactsButAlliancesStay, the trigger has to be the playmat's turn attribute changing. The rules engine sends that as an AttributeModified on the playmat entity with TCAttributes.OnTurn. I take the playmat from match.MatchData.AnimationEntities.Playmat. The reaction to a turn change probably lives in AllianceMessageRebuilder, which listens through a SubscriptionProvider. So the test builds a "Board" GameObject with a SubscriptionProvider whose Data is the playmat, then adds the rebuilder component. I'd rather mount the real component than call any support-clearing method directly, because the test should cover the wiring from the engine message to the pact state. I need to check that the rebuilder really subscribes to OnTurn this way. If it doesn't, the test will time out in RunUntil rather than pass by accident. AttributeModified lives in Canis.messages, which this file doesn't import yet, so I add that using.

For the seeding, I restore an alliance pact and a support pact, both from ai to me, with distinct IDs. Then I send OnTurn set to 2 and run until IsInPact(me, ai, Support) is false. Querying from me's side while the pacts were formed by ai also checks that the pact lookup is symmetric.

The assertions need to pin down both halves of the rule. GetPlayerPactForType(me, Support) must be null, meaning the support pact is gone entirely rather than marked broken. The broken list is a different outcome, and the existing test already checks it for alliances. IsInPact(me, ai, Alliance) must still be true, so a blanket reset of all pacts would fail. One edge case I'm not covering is a turn message that repeats the current round. That depends on how the rebuilder compares values, so I'd look at it separately before asserting anything about it.